The screen tests each set up and tear down the game on their own, and some of them repeat checks that belong with the shop and localization coverage: the exit popup on a second Escape, the get-carrots and buy popups on a shop tile, and the buy popup's text per device language. The reset-progress test starts from a fresh install, so it never shows that reset clears a returning player's progress. It should also show that reset puts the bunny's look back to the default and replaces the saved bingo card with a freshly drawn one.

ScreenTests is a plain class today, and every test calls TestGame.Start itself. The sibling test classes (localization, shop jobs, saved data) are moving onto a common base class that owns the shared setup and cleanup. ScreenTests should do the same, so no test depends on state left by an earlier one. An example is the LC_ALL juggling in the buy-popup theory, which restores the variable in a finally block by hand.

Some of this file checks things that are not about switching screens. The second Escape that opens exitGamePopup, the get-carrots popup for a tile the player cannot afford, the buy popup once carrots equal spooky.carrotPrice, and the theory that reads shopBunnyPopupText in en_US and zh_CN all test popups and wording. The localization tests are narrowing to the bingo templates on a returning player's saved card, and the shop job tests are being rewritten around each job from its button. I'll drop these checks from ScreenTests so the file stays about screens, the back button, tile appearance and ownership-driven selection. Before I drop them, I still need to confirm that the other classes cover the buy and get-carrots paths, because I don't want that coverage to disappear without notice. The owned-tile part of the shop test stays: ownership, a click that selects, and deselection of the others.

The reset-progress test is the weak spot. It starts from a first run, sets carrots to 500 and owns POOBUNNY, but the player never selects anything. So it can't tell whether reset returns the selection and its visuals to the default. It also never checks the bingo card, which is part of what a player loses on reset. I'll start it from the returning-player setup instead. That player has a saved card whose tiles all ask for 10000 hops, a value a fresh draw would not give on every tile. The test will also own and select FROSTYBUNNY. Selecting that bunny probably switches ThemeManager to a non-default theme, so the theme check means something.

For the ordering, I want the theme back to ThemeId.Default right after OnResetProgressConfirm, before Engine.RunFrames(2). Reset should change the look at once and not wait for the scene to reload. The other checks stay after the frames run: carrots at 0, the bunny no longer owned, InterstitialAdCounter at 3, and a new settingsUI instance, which shows the UI was rebuilt.

For the card, comparing it with an exact expected card would tie the test to the random draw. The saved card is known to hold 10000 on every tile, so I only need BingoSystemController.instance.CurrentCard.Tiles to contain at least one tile with a value other than 10000. That shows the saved card was replaced by a drawn one without fixing which draw. A drawn card could, in principle, hold 10000 on every tile, but that is probably impossible with the values the game draws. Still, it's worth a look at the draw's ranges.

I'll rename the test to say it resets the saved data, the bunny and the card. The remaining tests still call TestGame.Start, Press and the UIManager show methods as they do now. Moving them onto the base class should only change how state is cleaned up between tests, not what they check.